When slabs are gathered for a floor, the filter on the SLAB view does not pick out the active slab rows the way it should, because of how the active flag is tested. Active slabs under each floor must be found and processed reliably so that slab results are not missing or wrong.

The method filters the shared DefaultView of the SLAB table by floor ID, category 'SLAB' and the active flag, then looks up each row by ID. The active test compares ACT to the number 1. If ACT is a boolean column, which is probably the case, the DataView expression engine compares it to an integer literal. That either fails to match or behaves differently from a proper boolean test, so active slabs may be skipped. Comparing ACT to the literal true states the intent directly and matches the column type, so I'll make only that change. I'll check the SLAB schema to confirm ACT really is boolean.

The existing comment warns that RowFilter stays on the shared DefaultView after this method. I'm not changing that now, but it still needs a look, since other users of the view will see this filter. A test should build a floor with one active and one inactive slab and confirm that only the active one is enumerated.